Many test classes repeat the same setup by hand. Each one sizes a form to 640x480, puts an Ancone layout on it, shows it and pumps events. Each also writes its own ListViewModel that backs rows with an ArrayList of value arrays. The copies drift apart and clutter the tests. I want one shared version of this setup so the tests read as just what they check.

In this ListViewTests file, the Show helper sets aForm.Bounds.Size to 640x480, takes GridBagLayouts.Ancone as the ControlOverlay, then calls aForm.Show() and Application.DoEvents(). Its RowsModel keeps a private _Rows ArrayList and overrides GetRows and GetRowValues to cast each row to IList. The same blocks appear almost word for word in ListViewRowTests, MatrixTests, ResizeTests, the color drop-down and list box tests, and TextWrapTests. I'll pull them into one internal static helper class. It gets a layout step, a show step and a base model class with a protected _Rows. Keeping layout and show as separate calls matters because controls have to be parented to the layout cell before the form is shown. The form still has to exist before the model, since making it registers the comparers.

ResizeTests uses 800x600 and its own layout, so it reuses the show step and the base model class but not the layout step. The list box row-text reader moves over too, taking its separator as a parameter. Files that no longer need System.Collections or System.Drawing should drop those usings. No behaviour should change, so the existing tests passing unchanged is the check.